Several local variables in this settings-control class have names that describe something else. The maximum-power reading sits in a variable called `current`. The power-on level goes into one called `driverCategory`. In the DMX start address setup, the names point to a group ID and to channel address counts. A reader who trusts the names gets the wrong idea of what each value holds, and that makes the bank-reading and control-building code harder to review and maintain. The wanted outcome is names that say what each value actually is, with behaviour left unchanged.

The bank-reading constructor reads a UInt16 from `maximumPower.BankNo` and `maximumPower.Address`, stores it in a local called `current`, and writes it back as text into `maximumPower.Value`. The very next reading, for `maximumCurrent`, is named `maxCC`, so `current` suggests the wrong quantity exactly where the two sit side by side. The power-on level builder converts `powerOnLevelPropertyArray[0].Value` to an integer, keeps it in a Decimal called `driverCategory`, and passes it as `Value` into a `NumberControlParameter` keyed "Power On Level". In `SetDmxStartAddressIcon`, the text control is `groupIDTextControl` and its parameter is `chAddressCountParameter`. The collection is `chAddressControlCollection`, yet all three serve the entry added under "DMX Start Address" and capped at 512.

The cause is plain: these names look copied over from other handlers and were never adjusted. Nothing misbehaves. The value is read, converted, handed on and enabled exactly as the names would need if they matched. The fix is only to rename them: `maxPower` for the power reading, `powerOnLevel` for the level, and `dmxStartAddressControl`, `dmxStartAddressParameter` and `dmxStartAddressControlCollection` for the DMX objects. I am keeping the types (UInt16, Decimal, TextControl, TextControlParamter) and every call (`ReadUInt16Value`, `CreatTextControlCollection` with its `out` argument, `GeneralSettingCollection.Add`) as they are. I could also fix the misspelt `TextControlParamter` and `CreatTextControlCollection`, but those are shared identifiers, so renaming them would reach well past this file. The leftover stray semicolon after the firmware version read is harmless and also outside the scope.

All these variables are locals, so no other code can refer to them by name. I still need to make sure each rename catches every use in its own method, for example the `out` variable that later has `valueTextBox.IsEnabled = true` set on it. I also need to check that none of the new names clashes with a field. `maxPower` and `powerOnLevel` should be checked against class members, though `powerOnLevelPropertyArray` is distinct. The sibling setting classes carry the same kind of misleading names for the maximum-power reading and a few other locals, so I am applying the same kind of clean-up there for consistency.

Since behaviour does not change, a test should confirm that results stay the same. A bank with a known maximum-power word should still give the same decimal string in `maximumPower.Value`. The power-on level control should still show channel 1's value with a range of 0 to 255. The DMX start address entry should still appear under its key, editable, with 512 as the maximum.